When a receipt template is exported to the till, a page-setting row goes out with the receipt's type ID in its DetailType instead of the row's own detail type. The till then misreads the setting. Each receipt detail should carry its own detail type.

When building receipt details from the rental agreement rows, the export sets DetailType from rentalAgreementDetailRow.ReceiptTypeID. That value identifies the receipt, not the individual line. Every detail of a template therefore gets the same number, and a page-setting line cannot be told apart from a text line. The row already has ReceiptDetailType, and that is the value DetailType should hold. It is nullable, so I fall back to 0 when it is missing and cast the result to int. Reading it from the row is simpler than trying to work the type out from the text or the position.

The test adds a template view row for template 30 with detail type 131 and text "40", and queues it through POS_Update so the export picks it up. It then checks that the first detail for that template carries DetailType 131 and text "40". It also checks that the next detail keeps 17, probably from existing seed data. Both the view row and the queue entry are removed afterwards so other tests are not affected.